The lobby test fixture starts four extra game sessions at once, alongside the first player's session, so that the rankings have other players in them. Running five clients together is heavy and makes the suite unreliable. The extra members' data folders also look wrongly built, from the whole "key F…" command string rather than the member's name. I want fewer clients running at the same time, each member using its own folder. The rankings check must still see every member, and every part's test must still read the right part of the first session's output.

Right now the Sessions constructor starts the server and then four threads, one per member F2 to F5. Each thread runs one client with "wait 5", a click on G5_address_ui_bt_cancel and "wait 0.5", while the first session runs the long script that is split on "-- part". The folder for each member comes from Path.Combine(data, key), and key is "key F2" and so on. That is the same string passed as the key command, so the folder name carries the "key " prefix. That looks like a slip, and I'll name the folder "F" plus the member number and keep "key F" plus the number as the command.

The main problem is that five clients run together. I'd rather have two threads, each running two members one after the other: the first thread does F2 and F3, the second F4 and F5. That way at most three clients run at once. Inside the loop I compute first = 2 + 2 * i as a local and let the delegate capture that, not i, so each thread gets its own starting member and not whatever value the loop counter has by the time the thread runs. The inner loop goes from first to first + 2, exclusive, so every member from 2 to 5 still runs exactly once.

The catch is timing. Part 4 of the first session's script is the rankings. It expects other players on the board: the fourth row's name is "Jung-dong", the fourth rank is "4", and it moves through pages. With members run in pairs, the second member of each pair only starts after the first finishes, so they may not be registered yet when player 1 reaches the rankings early on. Lengthening a wait in the script would work, but it is a guess that slows every run. Instead I'll move the rankings block later in the script, after the gift box and before the diamond darts (part 8). The dart, coin shop and gift box screens then give the background members time to finish. The rankings block itself stays unchanged, including its closing "key Escape".

This renumbers parts. The dart becomes 4, the coin shop 5, the gift box 6 and the rankings 7. The script comments have to follow, and so do the tests. RankingsShowMyRankByRegionARegionsPagesAndTheStreak moves to Shows(7, …). The dart tests move to 4, and so does the prize lookup through Regex.Match on sessions.First. The coin shop test moves to 5, including its coin check of 530 to 630. The gift box test moves to 6, with its coin comparison now between First[5] and First[6] and its EndsWith("show:\n") check on First[6]. Part 8 and later keep their numbers.

I need to check whether moving the rankings changes what the later parts see. The gift box ends on the lobby with the gift mark shown, and the rankings start from "click Part" and the sub menu, just as they did after the options screen. The coin figures compared between parts 5 and 6 never had the rankings in between. In the lobby code, Close_GuideByRule moves out of the dialog-creation path and into the default branch after GoPrevScene. That probably matters for leaving a screen back to the lobby, and I should confirm the rankings' "key Escape" still leaves the first session ready for part 8.

The tests should pin down that the rankings list the other members ("Jung-dong" in the fourth row, rank "4"). That is the sign the background members finished first. The renumbered parts should still match their own screens: the prize found in part 4 appears in part 6's gift list, and part 6's coins equal part 5's plus 500.